The Tachyon.NET bindings now call their success result `TResult.OK`, where it used to be `TResult.Success`. The doc comments and the attachment/attribute helpers already use the new name. The Tachyon manager still compares results against the old name throughout, so the game no longer builds against the updated bindings. The manager should use the current name everywhere. Initialization, matchmaking, connection setup, match reporting, authentication, leaderboard and server callbacks must keep treating the success value exactly as they do now. The only difference should be that the code agrees with the library's vocabulary.

The manager checks the result of nearly every Tachyon call by comparing a `TResult` against `TResult.Success`. On return values the check is `!=` followed by a logged failure: `Tachyon.Initialize`, `Matchmaking.AddFilter`, `RequestMatch`, `AcceptMatch`, `SetMatchConnectionInformation`, the `MatchReporting` setters, `Server.ReportMatchComplete` and `HostMatch`. On response structs the check is either `==` or `!=`. That covers `response.result` in the authentication and profile handlers, and `Result` on the matchmaker status, leaderboard page, server register and server notification structs. The logic is sound. The problem is only the identifier: the bindings now express success as `TResult.OK`. Their own helpers, such as the match attachment and attribute readers, already compare against and return `OK`, and their doc comments say so. `Success` therefore probably no longer exists on the enum, and this file will not compile.

One alternative is to reintroduce `Success` as an alias on the enum, perhaps marked obsolete, so this file can stay as it is. I would rather not. The bindings have clearly moved to a single name for the success value. Keeping two names for one value invites mixed usage. An alias would also have to live in the library code rather than the game code. Renaming the references here keeps the manager in line with the library and avoids drift later.

The change is mechanical, but I want to be careful about completeness and direction. Every `!= TResult.Success` becomes `!= TResult.OK`, and every `== TResult.Success` becomes `== TResult.OK`. No operator flips. This matters most in the authentication and profile handlers, where `==` guards the success branch, and in the leaderboard and server-register handlers, where the check is paired with `failure ||` and must still return early on either condition. Log strings such as "[Tachyon.NET] Authentication Success." are just text and stay as they are. The `ToString()` calls in the error logs for initialization and `RequestMatch` only print non-success values, so the rename does not affect them. I am assuming the enum's numeric values are unchanged and only the member was renamed. If the underlying value moved, native interop would be affected as well, and I still need to look at the enum definition to confirm it did not.

Behaviour must not shift anywhere. Some existing semantics look odd, but this change does not touch them. The server state becomes Running even when `HostMatch` fails, and the per-player reporting in the match reporting code logs failures and keeps going. Both keep working the same way, with only the comparison constant renamed.

Beyond this file, the bindings files are already being updated. Other game code that references `TResult.Success` probably exists and needs the same treatment. A project-wide search for `TResult.Success`, and for a bare `Success` used with a `using static` or a type alias, should reach zero before I am done.

For verification, the first bar is a clean build against the updated bindings. Beyond that, a test or manual pass should cover a few paths. A successful initialization must log no error. Successful `AddFilter` and `RequestMatch` calls must let `RequestMatch` proceed rather than return false. A successful authentication response must take the success branch and mark the player authenticated. A non-OK matchmaker status notification must still set `mMatchStatus` to `MatchmakerStatus.Error`. Feeding a non-OK result into the leaderboard and server-register handlers should confirm they still return early.